The rental section treats a client whose previous status is 7 differently from every other section. Such a client gets self-only rental output while the other sections emit spouse data. The rental test should accept previous status 2 or 7 like the rest, so all sections agree on whether spouse data is present.

In this file, the rental block picks a builder with the usual combined test. The first half is ClientAssessment 1, Clientstatus 2 or 7, and ClientPrevStatus 0. The second half checks clsPTPINFO.prevstatus, previousassessment and wereassessspouse. That second half only allows prevstatus 2, and the comment admits this differs from the other sections. A prevstatus of 7 therefore falls to the single-person builder even though the spouse-aware path applies elsewhere.

I could factor the condition into a shared helper. Instead I'll keep the edit local and widen the check to "prevstatus is 2 or 7". The same rental test repeats in several sibling generators and each needs the same edit, plus the comment that notes the exception. Any I don't edit probably still need a look. I'll add parentheses around the new OR so it can't regroup against the surrounding && and ||. A test should set prevstatus 7, previousassessment 1 and wereassessspouse "yes " (trimmed, any case), and check that IrishRentalIncomeReturn12009 is used.